A health pickup can be used more than once when a living player touches it. OnTriggerEnter2D can fire again before the pickup is removed, and each extra call applies the power-up again. Each pickup should take effect only once, so players do not get bonus health.

Right now OnTriggerEnter2D checks that the collider has a PlayerView whose player has life above 0 and isDead false, then calls UsePowerUp. Nothing on the pickup records that it has already been used. The object is probably removed or destroyed later rather than at once, so a second contact in between passes the same checks and calls UsePowerUp again. That could come from another collider, a second player, or a re-entry. I'll add a private bool on the pickup. It gets checked together with the life and isDead conditions and set just before UsePowerUp runs. I prefer this to disabling the collider or destroying the object earlier, because it leaves the effect instantiation and the removal timing as they are.

The flag is per instance, so other pickups are unaffected. A touch by a dead or zero-life player still does not set it, which keeps the pickup available for a living player. The monster-side DestroyTrigger guard follows the same idea of acting only once. A test should trigger two contacts in the same frame and check that the health gain is applied once.